Two unit behaviours break when the numbers land on the "wrong" side of zero. A unit told to move at a given speed to the origin, (0,0), never arrives and stops, because that position is treated as "no target". A unit scaled down over a set time to a smaller fixed size does not shrink gradually. Both should work: moving to the origin should stop the unit there, and shrinking over time should ease to the exact size. Scripts that use these actions currently misbehave.

In the fixed-step update, `moveTarget` uses `new Vector2()` to mean "no target". That is the zero vector, so a real target at the origin cannot be told apart from "none". When a script moves a unit to `Vector2.zero`, the target branch is skipped. The unit never reaches the target branch, never clears `IsMove` and never resets `moveSpeed`. I will use a dedicated sentinel, `Data.NullVector2`, that cannot collide with a real position. I will compare against it and reset to it in the update, and in `LastsMove_SpeedDir` when it clears the target. I still need to check every other place that sets or checks `moveTarget`, including its initial value, so that they all use the same sentinel.

The scaling clamp compares `scaleSize.x >= maxScaleSize.x`, which only works when growing. When shrinking, the accumulated change and the limit are negative, so the check is true on the first frame and the scale jumps straight to the limit. It also sets `currentScaleSize.x` to the overshoot itself, not to the step minus the overshoot, so the applied step is wrong. I will compare magnitudes with `Mathf.Abs` and subtract the overshoot from the current step, so the last step lands exactly on the limit. This assumes the accumulated change and the limit have the same sign, which holds when the speed comes from the target.

A test should move a unit to the origin and check that it ends exactly at zero with its moving flag cleared. It should also shrink a unit to a fixed size over a time, check a partial size partway through, and check the exact final size once the time has passed.